Several main-screen tests in the host suite pass for the wrong reasons or wait on the wrong thing. The films pager check looks at the whole screen, so a film shown on another page can satisfy it. The search test waits for results before pressing the search key, which no user does, so it misses whether the history keeps the query typed. Nothing checks that the history orders queries by how often they are used. The sign-in step waits on web view internals instead of the login page. The tests should check what a user sees.

The pager test picks each page of view_pager with After, which runs the pick and waits until the whole screen contains the page's last expected text. It then asserts every expected text against that whole screen. The pager probably keeps neighbouring pages in the tree, so a title on page 1 can be found while page 0 is picked. That makes the assertion weak. The closing check that "Geen events gevonden" is absent also reads the whole screen, and any page could trip it whatever is picked.

I want to scope each check to the page in question, so I am adding a small Page helper. It finds the line holding "#view_pager" and notes its indent. It then walks the following lines while they are indented deeper. A line exactly two spaces deeper starts a new page, and deeper lines are added to the current page. Asking for a page index that is not there returns an empty string, not an exception. That matters because I poll. After picking, I read the page. Up to 30 times, while it lacks the last expected text, I read again and run "wait 0.3". The asserts then run against that page's text only. After cannot do this, because its wait condition is tied to the whole screen. I am dropping the "Geen events gevonden" assertion. It was screen-wide and does not belong to any one page's content.

In the search test, the steps were: type "orb", wait for #Img_Movie, then send the search action. A user presses the search key straight after typing, before results arrive. If the history only kept the query once results were on screen, the old order would hide that. I am reordering to type, action, then wait for #Img_Movie. A comment will record that the history must keep the query as given. The rest of that test, tapping the result and later restoring "orb" from a suggestion, stays the same.

The history is also meant to count searches. I am adding a test for that. It opens the search bar and enters "orb" then "zzz", each with the action. It cancels and reopens, waiting for the "zzz" suggestion. It taps the "orb" suggestion, found by its position through Nth, and waits for results. It cancels and reopens again, then asserts that "orb" is first. By then orb has been searched twice and zzz once, so most-searched-first puts orb on top whatever the recency order. An edge case is that Nth returns its found index plus one, so a missing "orb" would give 0 and fail the Equal(1) cleanly rather than pass by accident.

In the sign-in test, after loginNextButton I waited for Activity_MyMitemex_WebView and then "#Webview <". That is the web view's loading state, not the login form the user fills. I am waiting for "Log in to Mitemex" instead, which is the identity server page's own text, and then submitting the form. Other suites that now sign in through that page probably wait on the same text, so this keeps them consistent.

What these tests should pin down: each pager page holds its own films, the search history records a query entered by the key before results appear, a tapped suggestion raises its count so the history sorts by use, and sign-in goes through the server's login page. The polling limits are bounded, so a real regression fails instead of hanging.